Several popup-showing methods in PopupManager use misleading local variable names. Each method grabs one specific popup window but stores it in a variable called `allPopups`, which suggests a collection of popups. The single-augment overloads of ShowPopup_GenericClaim wrap the augment in a list called `inLine`, which reads like a parameter name and says nothing about what it holds. The second-icon sprite is held in a variable called `ss`. Anyone reading or changing this code has to stop and work out what each variable really is. The names should describe what they hold, and behaviour must not change at all.

Each of the Show methods follows the same pattern. It takes one serialized PopupWindow field, such as popup_dailyreward, popup_chestcomplete, popup_genericclaim, popup_unlockScreen, popup_refillScreen, popup_levelUp, popup_minisell, popup_bonusMission or popup_login. It assigns that field to a local called `allPopups`, passes the local to ShowPopup with the relevant callbacks, and in several cases gets a screen component off it with GetComponent to set isExpectingLoad or call ManualStart or ManualSetup. The local always holds exactly one window, so the plural "all" is wrong. It looks like the name was copied from method to method rather than chosen for each one.

I want the locals to say what they are. For the window, `popup` fits: it is short, singular, and matches the `popup.secondIcon` usage already in the icon-setting code, so the file stays consistent. In the two single-augment ShowPopup_GenericClaim overloads, the list exists only to forward one Augment to the list-taking overload, so `augments` describes it. I avoid `inAugments` because the `in` prefix is used for parameters throughout this class, and a local with that name would blur the difference. The sprite in the second-icon block becomes `secondSprite`, which pairs with `popup.secondIcon` and `iconName2`.

I did consider inlining the field and dropping the local altogether, for example calling popup_dailyreward.GetComponent directly. ShowPopup_MiniSell already does that in its first line. But keeping a local with a good name keeps these methods uniform, makes them easy to compare, and makes switching which window is used a one-line edit. So this is a rename only. I won't cache the GetComponent results, reorder calls, or otherwise restructure anything.

For correctness I need to check that no new name collides with a parameter or another local in the same scope. None of these methods has a parameter called `popup`, `augments` or `secondSprite`. The icon block already refers to a `popup` that is in scope, and that is fine because `secondSprite` is the only new name introduced there. I also need to make sure every use inside each method is renamed, since a missed one would either fail to compile or, worse, bind to something else. The order of calls must stay exactly the same. In DailyReward, ChestClaim and GenericClaim, isExpectingLoad is set before ShowPopup and the screen's start method runs after it, and that sequence probably matters to those screens. In MiniSell, ManualStart runs before ShowPopup, and that stays as it is.

Nothing outside this file should need to change, because only method-local names are touched. No public signature, field or callback changes. Unity serialization is unaffected because no serialized field is renamed. Other scripts that call these Show methods still bind the same way, though a quick search for `allPopups` across the project is worth doing in case it is used as a name somewhere else too.

There isn't much for a test to pin down beyond "behaviour is identical". If there is any editor or play-mode coverage of popups, it should confirm three things. Each Show method still activates the expected window and wires its callbacks. The claim screens still receive isExpectingLoad before their setup call. A single-augment generic claim still arrives as a one-element list. A clean compile plus opening each popup once by hand is probably sufficient here.